The payments correction job logs each receipt it creates, but the section and action codes it logs under have no names the core data-access layer offers. The log needs readable names for the receipt section and the insert action, numbered as the log report numbers them.

The correction form calls Logs.Insert with LogSections.RecMoney and LogActions.Insert. The Logs class in Core.Access only has an Insert method that takes plain integers for section and action, so those names probably do not resolve against this class today. I am adding two small enums nested in Logs: LogSections with RecMoney = 57, a section beyond those the log report lists, and LogActions with Insert = 3, matching the report's action numbering. Nesting them in Logs keeps them next to the one method that uses them. Passing bare 57 and 3 at the call site would also work, but it would hide what the numbers mean. Insert's signature stays as Integer, and callers that pass enum values convert cleanly, since an enum widens to its Integer underlying type even under Option Strict.

The same job also needs a change in the correction form. It currently logs inside the loop, before da.Commit, using its own connection string. I am collecting the receipt ids during the loop and logging them only after Commit, so a run that fails writes no log rows for receipts that never got stored. A test should check that a successful correction leaves one log row per receipt with section 57 and action 3, and that a run that throws before Commit leaves no such rows.